The retro-compatibility path that updates an opportunity when a reply is published to the buyer has no test coverage in our procedure-profile helper tests. It carries catalog-specific rules: for two-phase procedures such as "Restringido", the reported phase has to follow the request document, where only the qualification consultation counts as phase 1. Catalogs the rule does not list must leave the opportunity untouched. These rules are easy to break silently, so I want tests that pin them down before anyone refactors this helper.

The helper tests already cover things like RaiseTotalFeedbackInfoStateChangeEvent argument checks, but nothing exercises RetroCompatibilityChangeOpportunityStateOnReplyPublishtoBuyer. As I understand it, the method takes an opportunity, a catalog name and a request document name. For a catalog the rule lists, it sets StateOverride to a phase-specific replied state and BaseStateOverride to OpportunityDossierStateEnum.DossierReplied. For other catalogs it does nothing. I still need to confirm this against the method body, especially how it picks the phase. My reading is that "ConsultaQualificacao" is phase 1 and any other request document is phase 2.

I want two tests, not one broad one. The first uses "Restringido" with two fresh opportunities, one replied under "ConsultaQualificacao" and one under "ConvitePropostas". It expects "DossierRepliedPhase1" and "DossierRepliedPhase2". Checking BaseStateOverride on the phase-2 case confirms the base state is set along with the override. The second test passes "abierto", which I expect the rule not to list, with the same qualification document. Both overrides must stay null, which shows the document alone does not trigger a change for that catalog. I keep the catalog names exactly as they are in configuration. Whether matching is case-sensitive is worth checking, since "abierto" is lower case. The test only claims it is unlisted, not that casing matters.

The tests need OpportunityDossier from AlneDex.Entities.Marketplace.Tendering. The namespaces this file already imports probably contain another type with that name, so I use a using alias rather than qualifying each construction. No production code changes. The tests build bare dossiers with their default constructor, so they also show that null overrides are the starting state.